When Outlook's calendar or task folders can't be read, for example because the store is offline, the sync treats this as an empty calendar or task list and may cancel the matching CRM events and tasks. A failed read should abort that sync, not delete anything. A range with no items should yield an empty result, not null.

Today GetAppointmentsInRange and GetTasksInRange return null both when nothing matches and when an exception is caught, so callers can't tell "no items" from "read failed." The sync paths for appointments and tasks call GetOutlookCalendarItems and GetOutlookTaskItems and carry on with whatever comes back. A failure therefore probably looks like an empty folder, and the CRM activities get cancelled. I'll make the range methods return the list even when it is empty and keep null only for the catch path. GetTasksInRange's bare catch should also log the error, as the appointment one does. In SyncAppointments and SyncTasks, a null from the folder read returns false before any reconciling happens.

I could add a separate error flag instead, but null already exists as the failure path, so I'm only changing what the empty case returns. Any other callers that null-check these methods still need a look. The existing tests that expected null for an out-of-range window must now expect an empty collection. I'll add a test that nulls the item sources, checks that both syncs return false, and confirms the CRM event and task stay SCHEDULED.